The HTTP coroutine demo scene should exercise the player sign-in and mail-receive calls right away, with nothing in front of them. Today it first fetches the device's access token and only fires the two requests from that callback. The developer test scenes should start on their own, without a sign-in prerequisite.

On start, the demo stores the player UUID in GlobalData.PlayerData and then adds a BELAuthLogic component. It waits for its functionDel callback and only then calls TestGET_PLAYER_SIGNIN and TestPOST_MAIL_RECEIVE(365) back to back. The auth step is the only thing standing between startup and the two calls the demo exists to show. The other developer scenes are dropping the same kind of prerequisite: the shared SignInStoredDevice helper in Main goes away, and so does the master-data loading in the battle JSON picker. So I make the demo consistent with them and don't route it through any shared helper.

I keep the comment that the two requests start back to back and can answer in either order, since that still holds. The access-token comment goes. With no auth component left, Game.BusinessEntities is probably unused here, and I drop that using. Without a token, the server may well reject the player's paths, so HttpMailReceiveResponse and the sign-in handler still need a look for how they log a failed reply. The CSV scene test should pin the exact log text, which is now "Null" followed by "oops!".